Several local names in the data and startup code are misleading or misspelled: a property accessor is called as though it were a flag, parameters and variables have cryptic or typo'd names, and a seeding method reads "SeeBaseData". Rename them so the code reads clearly, with no change in behaviour.

In the event edit repository, `statusModified` holds the tracked entry for the `Status` property, not a boolean. That makes `statusModified.IsModified` read like a tautology, and `statusModified.OriginalValue` reads oddly too. I am renaming it to `statusProperty` so the check and the original/current reads say what they mean. The logic is untouched: only a move between the active group (New, Active) and the inactive group (Cancelled, Postponed) sets IsStateChanged.

The same cleanup goes elsewhere. `es` becomes `status` in `SetStatusAsync`. The attendee subquery becomes `matchingEventIds`. `oldSate` becomes `oldState`. The loop variable `file` over directories becomes `dir`. `SeeBaseData` becomes `SeedBaseData`, which is a public method rename, so its definition in the seed service has to change too, along with the comment that mentions it. I also need to look for any other callers. These are pure renames, so existing tests should pass unchanged. There is no new behaviour to pin down beyond the build succeeding.